Assigning a generated array wrapper to a slice of itself, for example `colors[::2] = colors` or `colors[1:3] = colors`, does not do what the slice says. Any negative step reverses the whole array, and any other step leaves the array as it was. Self-assignment should behave like assignment from a separate array with the same contents, and it should also go through the same length and enumeration checks.

Right now, when `colors == o`, the setter takes a shortcut and returns 1. If `step < 0` it calls `Array.Reverse(colors)`, and otherwise it copies each element onto itself, which changes nothing. That shortcut ignores start, step and length. It is only correct for a full `[:]` or `[::-1]` slice. Any partial or strided self-slice gives a wrong result, and the normal enumeration path never sees it. The shortcut exists because enumerating the array while writing into it would read values that have already been overwritten. Reversal was a guess at the intended result, not a general fix.

My fix is to clone the array into `o` when `o` is the same array, then drop through to the normal enumeration path. That path then handles every start, step and length, including count mismatches, the same way it does for a separate array. The same shortcut appears in the other generated setters (Int32, EmbeddedImage, ShapeSegment, TiffSRational and others). Each needs the same edit, and where an `else` guarded the normal path, that `else` has to go. Tests should cover `a[:] = a`, `a[::-1] = a`, a strided or partial self-slice, and a length mismatch on a self-slice. Each should match the result of assigning from a copy.